In the training-day class, three public properties carry names that say nothing about what they hold. The weekday index, the collection of hand-entered training units, and the missing work-value amount sit under names that also belong to unrelated members elsewhere. The doc comments and the calling planner code disagree with those names, so readers keep misreading the planning logic. I want each property named for what its documentation says it is, with every caller and comment updated. Planning behaviour must stay exactly the same.

This class has three properties whose names don't match their meaning. HideBitmap is documented as the day within the week. The constructor sets it from id. ClearServer compares the day argument against it and returns null when that argument is greater. The description text adds an offset to it, takes a modulus, and casts the result to DayOfWeek. FindOptions is documented as the collection of training units from the catalogue. Its setter sets HasHaendischeTEs, stores _fundTEs, and builds _templateDayTraining from the collection. ClearDrive's getter is documented as ArbeitsWertDefizit. The planner sorts days by it in descending order and compares it against TrainingEinheit.UVGruppe minus count.

The names are worse than meaningless because they collide with other members. DialogOptions has its own HideBitmap method, which the FindOptions setter calls right after building the template. The planner also calls a ClearDrive(i) method on LastWeekPlans[0] and assigns the result to FindOptions. A reader sees one name meaning two things on the same line. I'll rename the properties to Day, HaendischeTEs and FehlendeWE. Those names line up with the doc comments, with the HasHaendischeTEs flag, and with the SollWE naming in the planner. I'm doing a straight rename, not adding forwarding aliases. Aliases would keep the confusing names alive and give each value two ways to reach it.

The work follows from that. Every reference inside the class changes: the constructor, the template construction, ClearServer, and the formatting code. So do the comments that name the old properties, including the one about first-level candidates. In the planner, the setup loop, the sort and threshold, the index collection, and the day-swap loop all change. The swap loop rewrites both swapped days' index, and its comment says that index stays in step with the array slot, so that comment gets the new name too. I must leave DialogOptions.HideBitmap and the ClearDrive(i) method on last-week plans untouched, since they are different members. Anything that binds these properties by name, such as serialization or data binding, probably needs a look, because a rename would break it without a compile error.

Behaviour should be identical, so tests should check that nothing moved. A constructed day should report its id as Day. ClearServer should return null when the day argument is greater than Day. Days should sort by FehlendeWE the same way as before. After a swap, each day's Day should match its array position, and the weekday text should be unchanged.